When ValSpeQ sizing returns an error, the message text is looked up by the library's own message id. The outside program's error tables are keyed by its own code, which can differ. When it does, the caller gets the wrong text or none. The message should match the code that is returned.

Today the message lookup picks BELNETOR_ERROR_MSG_M or ERROR_MSG_M depending on bValSpeQSizing, but it always filters on ERROR_MSG_ID. For ValSpeQ, the code handed back in iErrorID is the outside program's code, stored as VALSPEQ_ID. So when VALSPEQ_ID and ERROR_MSG_ID differ, the query finds the wrong row or no row. I could map the code back to ERROR_MSG_ID before querying, but that adds another lookup. Picking the key column by the same flag that already picks the table is smaller and keeps the two choices side by side. The VC path is unchanged. An ID of 0 still skips the query, a missing row still falls through ConvertToString, and the "CASE %0: " prefix is still stripped.

The test copies the database and moves error 11 to 1011 in both BELNETOR_ERROR_MSG_M.VALSPEQ_ID and ERROR_M.ERROR_NO. It then asserts that iErrorID is 1011 and that the inlet-pressure text still comes back. It deletes the copy afterwards.